On Linux, ConnectorFactory cannot find the DataSource connector executables because their paths are built with Windows backslashes. The helper processes never start, so connectors cannot run there. The path lookup should work on both Windows and Linux, in production and dev-build layouts.

The lookup first tries `{name}.exe` beside the executing assembly. If that file is missing, it falls back to the dev-build layout: three levels up, into the project's bin folder, Release or Debug depending on whether the assembly path contains "Release". The fallback is one string joined with `\`. On Linux `\` is an ordinary filename character, so `Path.Combine` produces one odd name and `File.Exists` fails. Names may also carry `\` themselves, for example a sub-folder, and the production path breaks the same way.

I could rebuild the fallback from separate `Path.Combine` segments. That would not fix a name that already contains `\`, though, so I keep the strings as they are and replace `\` with `Path.DirectorySeparatorChar` before combining. On Windows this changes nothing. The `isDebug` flag is confusingly named, but I leave it alone. A test should start both bitness helpers through `ConnectorFactory` on Linux and confirm they resolve beside Connector.dll.